When the gateway replies to an APPLY_SHIFT_CARGO application, the status document goes out with an empty DATE element in its sender block. Receivers expect a real send date. The reply should carry the time it was produced, like other outgoing documents presumably do.

In the status-building code for shift-cargo applications, the sender block gets fromID from senderMailbox, docID "SC", and toID and snrf from the apply_shift_cargo_hdr row. sendDate, though, is hard-coded to an empty string, and a comment notes that it is left empty. That empty value is what ends up as a blank DATE element in the SCSCR reply written to the outbox. The fix is to set sendDate to the current time, formatted through Utility.ConvertDateTimeToString. Reusing that helper rather than formatting by hand keeps the format consistent with how dates are probably rendered elsewhere. I could copy a date from the header row instead, but apply_on already feeds auth.applyDate, and the send date should be when the reply is produced.

The test can't pin an exact timestamp, so in the existing shift-cargo test I'll assert that the reply has no DATE element that is empty or whitespace only. That sits beside the existing STATUS and CARGO_TYPE checks and stays independent of the clock.